The SQL Server adapter can't be given a plain bound parameter for its insert command. Only the update side, plus the special identity/output pair, can be configured, so callers can't build parameterized inserts the way they build updates. The adapter should also match the renamed data-type enumeration (Integer rather than ciInteger) so that it compiles together with the other SQL Server classes.

Today the SQL Server adapter has an override for AddUpdateParameter that builds a SqlClient.SqlParameter from a name, source column, eDataType and an Original flag, then adds it to the update command. There is no matching entry point for m_InsertCommand. The only insert-side setup is the block that adds an integer parameter bound to a column plus an unnamed output parameter. Both of those still refer to eDataType.ciInteger, which no longer fits the enumeration now in use (eDataType.Integer). The SQL reader and command classes are getting AddParameter overrides built the same way, and the provider is switching to eDataEngine.SQLServer, so the adapter needs to line up with them.

I'll add AddInsertParameter as an override that mirrors AddUpdateParameter exactly. It lowercases and trims the name, trims the column, picks DataRowVersion.Original or Current from the flag, and maps the type through claSQLConnection.SQLDataType, targeting m_InsertCommand. Keeping it identical to the update version, instead of folding both into one generic helper, matches the existing style and keeps the base-class contract simple. I'll probably need to check that the abstract base declares AddInsertParameter with this signature, and that the other engine adapters implement it too. A test should confirm that the parameter lands on the insert command, not the update one, with the lowercased name, the trimmed column, the correct SqlDbType and the correct SourceVersion for both values of Original.